The test helper that drives the player's car steers toward the next checkpoint every frame, which no real player does. Tests should drive the way a player would, holding the arrow for the track's direction until the frames run out or the race ends.

Today `Drive` looks up the active player's car each frame and asks `WayPointManager.NextWayPoint` for its next checkpoint. It works out the bearing to that checkpoint and holds one arrow, the other, or releases, with a 5 degree dead zone. That is an autopilot. It leans on the checkpoint logic it is meant to test, and it flicks the input on and off in a way no player would. Since the track is a loop with a set direction, I will press the arrow once, chosen from `LevelData.Rotation`: "hold 1230 230" for `Rotation.cw` and "hold 100 230" otherwise. I keep it held while the frames pass and the race has not ended, then send "release". The release goes out whether the loop runs to the end or stops early on `GameManager.isCompletedRace`.

A car with the arrow held follows a fixed turning circle, so the track geometry has to fit it. I am probably lowering `Scenes.TrackRadius` to 34 and widening `reachRadius` to 12 so that circle still passes through every checkpoint. A test should pin down that a car steered this way completes laps and gets through each checkpoint in both directions, on every track scene.